On the digital encryption key page, two things go wrong. Re-entering a key's own current name in the name column pops the "already exists" prompt, even though the name is unchanged. Deleting a row, and probably inserting one, can raise an unwanted prompt. Both should work silently: the duplicate-name warning belongs only to names that clash with another key.

When a name cell finishes editing, the handler for column 1 calls checkname on the cell value. If that returns true and changeflg is set, it shows Prompt.prompt[1]. checkname probably also matches the row's own entry in datdigitalEncryption, so committing the name that is already stored counts as a duplicate. Rather than touching checkname, which other code may rely on, I will also require the value to differ from datdigitalEncryption[CurrentRowIndex].Name. A real clash with another row still warns, and an unchanged name passes.

For insert and delete, the grid still has a current cell while rows are inserted or removed via Rows.Insert and Rows.RemoveAt. That probably fires edit/validation handlers on a moving row index, which leads to spurious checks and messages. Setting CurrentCell to null first commits and leaves the cell before the rows change. Insert already restores CurrentCell afterwards.

Tests should check three things. A real duplicate still warns. Re-editing row 0 to its own name gives no messages. Deleting the first key gives no messages and leaves only the second key in the data.